In the player spawner's Start method, the local variable holding the randomly chosen spawn point has the cryptic name `spawN`. It should get a clear, descriptive name, so the spawn-selection logic reads plainly and is easier to maintain, with no change in behaviour.

Start draws an integer from Random.Range(0, 5), which excludes its max, so the value is 0 to 4. A chain of separate if statements then moves Player.transform.position to spawn1 through spawn5 to match. The variable is called spawN. The name is unclear and its odd capital N looks like a typo. I rename it to spawnIndex, which says it is an index into the five spawn points, and I reword the existing comment to use the new name. The range, the comparisons and the assignments all stay as they are.

I could also fold the if chain into an array or a switch, which the repeated structure invites. But that changes the shape of the code and goes beyond a rename, so I leave it alone. The variable is local to Start, so nothing outside the method refers to it. The only check needed is that each spawn index still maps to the same spawn point as before.